The parameter of the Traditional/Simplified conversion helpers `bigtogb` and `gbtobig` is named `hexstring`, but callers pass ordinary text, not hex. The name misleads anyone reading or calling these methods. It should describe what is actually passed in, and the conversions must keep behaving exactly as they do now.

Both `bigtogb` and `gbtobig` take a string and turn it into bytes with `System.Text.Encoding.Default.GetBytes`. `bigtogb` converts those bytes from Big5 to GBK. `gbtobig` converts them from the OEM code page returned by `funsub.GetOEMCP()` to Big5. Each then decodes the result with the default encoding again. Nothing in either method parses hex digits, so calling the argument `hexstring` is simply wrong and suggests a hex-encoded input contract that doesn't exist. I'm renaming it to `str`, which matches what it is: plain text.

This is a pure rename inside each method. The body only references the parameter in the `GetBytes` call, so that is the one place to update in each method, and the conversion logic stays untouched. The one risk is callers using named arguments like `hexstring:`. Those would break at compile time, so I still need to search the project for them. No behavioural test is needed beyond confirming that the project builds and that existing conversions give the same output.